In the device descriptor node update, the local variable holding the UI-thread callback is named `upddatesw`, which is misspelled and says nothing about what it holds. It should get a readable, accurate name so the marshalling code is easier to follow and search. Behaviour must not change.

When the tree node's TreeView needs an invoke, `UpdateDeviceDescriptorNode` wraps itself in an `UpdateDeviceDescriptorNodeCallback` and sends it through `BeginInvoke` with the descriptor as its only argument. Otherwise, when the node is not null, it updates in place. The delegate's local name, `upddatesw`, has a doubled "d" and an unclear "sw" suffix, so the reader gets no hint that it is the re-entry callback. I'm renaming it `updateNodeCallback`. It is scoped to that one block, so only its declaration and its single use in `BeginInvoke` change. The delegate type, the target method and the argument array all stay the same.

The same kind of typo cleanup is needed in the other file, where `tootInfo` becomes `toolInfo` in the fallback selection of the network node. That is also a purely local rename. Since nothing observable changes, no new test is needed. A successful build and the existing behaviour of the cross-thread update are enough to confirm it.